The mass totalizer page decides whether its custom unit is selected by comparing the unit code to a bare 1525. The same pattern, with other bare codes, appears across the flow, density and totalizer pages. The meaning of the number should be readable in the code, and each place should use one shared definition.

In this file the mass totalizer unit code is checked against the literal 1525 in two places. One is in the notify path, where the custom string is mirrored through UpdateCustomUnitStringForTotalizerQm. The other is where grpProgUnitMassTotalizer gets enabled. The comments already say the two places must agree. Keeping that true rests on someone retyping the same magic number. The sibling pages do the same thing with 1521, 1522, 1523 and 1526. I want every check to compare against the PROGRAMMABLE member of its unit enum (MassTotalizerUnit here), cast to uint, so the intent is named and the value lives in one place.

The behaviour should stay the same, provided MassTotalizerUnit.PROGRAMMABLE really equals 1525. I still need to confirm that, and the values of the other enums as well. The comments in these files that quote the raw codes should probably be reworded or left alone on purpose. A test should pin down three things for code 1525: the group is enabled, the custom string is mirrored, and neither happens for other codes.